The layer intro panel indexes into its list of intro texts, but nothing ever fills that list, so it is null whenever a layer intro opens. The intro texts for each layer need to be configurable from the inspector, or from code that wires the scene the way the inspector would, so the intro shows the right text instead of failing.

In UIManager, layerIntroTexts is a private, non-serialized string array. Nothing in this class assigns it, and a comment in the intro coroutine even warns that it must be set before that code runs. Once the transition wait finishes, the coroutine reads layerIntroTexts[layerIndex] and, if that entry is not null, copies it into layerIntroText and into the LocalizedText key. With no assignment, the array is null and the index throws. The other fields near it, layerIntroContainer and layerIntroText, are already [SerializeField], so the simplest fix that matches them is to mark the array [SerializeField] too. That lets it be filled in the inspector, or by reflection from a scene builder such as the PosterScene code that fills private fields by name, probably including this one with the layer names.

With that done, the warning comment is out of date and I drop it. Some edge cases remain: the array can be shorter than the layer count, and an entry can be null. Only a null entry is guarded, so the array should have one entry per layer. A test should build the scene, open the intro for each layer index, and check that layerIntroText and its localization key match the configured entry.